The item maintenance form and the shared spreadsheet key and edit handlers decide browse, add and edit behaviour by comparing TBStatus against bare numbers: 0 for browsing, 1 for adding, 2 for editing. Nothing in the code says what those numbers mean, so readers have to rely on nearby comments, and a future change to the mode values could silently break field locking, validation or saving. I want these checks to read as named toolbar modes, with exactly the same runtime behaviour. A local flag in the grid handlers that only shares the name should get a distinct name so it is not mistaken for the form's mode.

Today SetControls locks most text boxes with `TBStatus == 0`. It enables chkStopSale only when the status is not 0, and it enables pnlQuery only when the status is 0. After the delete-and-refresh step, a status of 1 moves the spreadsheet's active cell and copies the barcode into txtInput, and a status of 2 writes the edited values back into the active row. Validation uses 2 to run GetItemCountByIDAndBarcode and 1 to run GetItemCountByBarcode. The save path loads the existing item through GetitemBybarcodeId when the status is 2, and it stamps createdby and created when the status is 1. The spreadsheet KeyDownEvent and KeyUpEvent handlers, and the shared key and edit-change helpers, return early or skip work when the status is 0. All of this depends on the reader already knowing the 0/1/2 convention.

The underlying problem is readability and fragility, not a wrong result. The numbers are scattered across several files, and only a couple of them have a comment such as "adding new record" or "edit record". I intend to express every comparison through the TBCS enumeration, using Browse, Add and Edit. Before relying on it, I still need to confirm that the enum is declared with Browse = 0, Add = 1 and Edit = 2, or with values that match whatever TBStatus is actually assigned elsewhere. If those values differ, this becomes a behaviour change rather than a rename. Because TBStatus is an int, each comparison needs an explicit (int) cast. Changing the property's type to the enum would be a neater design, but it would ripple into the base form and every derived form, and that is more than I want to take on here.

Some literals must not be converted blindly. The sss_KeyDownEvent and sss_EditChange handlers declare a local `int tbStatus = 0` and pass it into Dosss_KeyDownEvent and Dosss_EditChange. That local value is a fixed argument for a grid that has no toolbar mode; it is not the form's TBStatus. Replacing it with TBCS.Browse would wrongly suggest a link to the toolbar state. Instead I'll rename it to gridTBStatus and keep the value 0, so that nobody confuses it with the property. Likewise, the `1` that the other KeyDownEvent passes as the last argument of Dosss_KeyDownEvent stays as it is. I haven't confirmed what that parameter means, and changing it is out of scope.

I also need to keep the existing polarity of each condition exactly, because several of them are inverted on purpose. pnlQuery is enabled in browse mode, while chkStopSale is enabled outside it. In the edit-change helper, the restore-the-old-text branch fires when the column is not an input column or the form is browsing. Any slip from == to != in these places would flip the UI without producing a compile error.

Other forms that compare TBStatus against raw numbers probably exist. I should search the project for `TBStatus ==` and `TBStatus !=` with numeric operands so the convention ends up consistent, but anything I find outside these files can be handled separately.

Tests should pin down that nothing changes at runtime. In browse mode, the text boxes should be read-only, chkStopSale disabled and pnlQuery enabled; in add and edit modes, the reverse. In add mode, the duplicate-barcode check should use GetItemCountByBarcode, and saving should set createdby and created. In edit mode, the check should use GetItemCountByIDAndBarcode, the save should load the existing item by PrimaryID, and the grid row should be updated in place. The key handlers should still return early while browsing.